The selection statistics window gets its current layer through an older lookup rather than the same selected-layer lookup the map control uses elsewhere. It should take its layer from the group type and group name shown in the dock panel, and see "no layer" when nothing valid is chosen.

Both the StatsSelection constructor and SetTable fill mIR from mCC.GetIRapportableSelected. CartesControl already has GetCoucheFactorySelected, which I am moving into another part of the partial class. It returns Nothing when there is no map. It parses the ListeGroupe text into TypeDeParent without regard to case, and any failure there also gives Nothing. Otherwise it resolves the factory through GetCoucheFactory using NomGroupe. Pointing both assignments at it keeps one lookup for the selected layer, and I change both call sites together so construction and table switching cannot disagree. I also take AfficherEditeurLigne out of that same file, so I still need to check that nothing else depends on it.

I still need to check that mIR's declared type accepts a MyCoucheFactory, and whether GetIRapportableSelected has any callers left. Code that reads mIR probably needs to handle Nothing, for example when no map is loaded or the group text is empty. A test should confirm that with an empty or unknown ListeGroupe text, both constructing the window and calling SetTable leave mIR as Nothing without throwing. With a valid group type and name, mIR should be the same factory that GetCoucheFactory returns.